Screens opened from the main menu (daily accountability, return entry, the card transaction date prompt and report viewer) stay undisposed after the user closes them. Those leftover forms are later finalized together with the dialogs they owned, in no fixed order. Closing a menu screen should release it, and its owned dialogs, right away.

Each menu handler creates a form, calls ShowDialog, and then drops it. A form shown modally is only hidden when it closes, not disposed, so its handle and owned dialogs stay alive until the finalizer runs. The return entry screen, for example, can open a report viewer through cmdReprint. When these objects are finalized, the order is arbitrary, which is fragile. The fix is to call Dispose on each form right after ShowDialog returns. For the date prompt I read ReportDateFrom and ReportDateTo after disposing. Those properties are probably plain stored values, but I still need to check that they don't touch disposed controls.

I'm keeping the file's existing style: a named local, ShowDialog, then Dispose. Wrapping each form in using blocks would work too, but it would restructure the early-return flow around the date prompt. For testing, the existing menu tests should start frmMain with Application.Run rather than ShowDialog, so the main form runs the way it does in production. A new test should open return entry, trigger a reprint, close everything, and assert the entry form IsDisposed. It should then force two rounds of collection with pending finalizers to make sure nothing blows up.